The measure point selection control still falls back to the Capacitance analysis type when no skin analysis type is set. The default should now be Moisture, so that a control used without an explicit type starts its charts as a moisture analysis.

SkinAnalysisTypeProperty on MeasurePointSelectionControl is registered with a FrameworkPropertyMetadata default of SkinAnalysisType.Capacitance. Its doc comment says the value is read only when each chart item loads, and a later change does not reach charts that have already loaded. So the default is what every chart gets if nothing sets the property before load. Other enum values are being renamed alongside this one, such as Gender.AuthenticTranswomen becoming Undefined and measure points like Cheek becoming LeftCheek. That suggests Capacitance is probably giving way to Moisture in SkinAnalysisType as well.

The smallest fix is to change the metadata default to Moisture and leave the registration and the load-time read as they are. Asking every host to set the property would still leave unbound instances on a stale value. Any other references to Capacitance across the project still need a look. A test should pin down that a freshly constructed control reports Moisture from SkinAnalysisType before anything assigns it.